Two methods in the server communication layer fetch a user's elements, which include the shop ids, the showroom ids and the association id. Both store the result in a variable called shopResponse, which suggests it holds a single shop. One of the methods also spells out the type with a full namespace prefix, while the other uses the short name. Anyone reading the card lookup or the showroom loop gets misled about what the data is. Please make the naming accurately describe the user-elements response and make the two methods consistent. Behaviour must not change.

GetElementOfUser calls AuthenticatedRequest<UserElements> on ServerStrings.GetUserElements(UserId) and puts the result in shopResponse. It then walks shopResponse.Response.ShopIds, and then ShowroomIds. For each id it makes a detail request and returns the first match. The second method starts from CurrentUser.Id.Value. It makes the same elements request, but writes the type as ServerComm.Data.UserElements. It then reads IdAssociato from that response to build the GetUserCards request. In both methods the variable holds a UserElements object, not a shop. The name probably dates from when shops were the only thing read from it. Now that showrooms and the association id come from the same object, the name misleads the reader.

I will rename the variable to elementsResponse in both methods, since that says what the object is. In the second method I will also use the short UserElements name. The first method already resolves it that way in this file, so the short form compiles there too. I could instead split the elements request into a shared helper, since both methods make the same call. That would change structure for a naming problem, so I'll keep the edit to renames only. The comments about the N-calls cost and about the card lookup using the association id still apply as written, so they stay.

The rename has to reach every place the variable is used. In GetElementOfUser that is the status check, the early return, the ShopIds loop and the ShowroomIds loop. In the card method it is the status check, the early return and the IdAssociato argument. If one is missed, the build fails, so the compiler will catch it. The variable shop inside the first loop really is a shop detail response and keeps its name. The error paths still return the elements status wrapped in ServerResponse<object> or ServerResponse<List<string>>, as before.

No test targets a local variable name. The existing behaviour is what any test should hold steady. A non-OK elements status should pass straight through. A matching shop should win before any showroom is queried. The card request should use IdAssociato, not the user id. If tests that cover these cases exist, they should pass with no change.